The job editor user control and the services it calls are full of misspelled or cryptic names: "Destionation", "Shedule", "nameserevr", a dialog variable called just "F", and flags such as "isSendToTelegramsan6" next to "isSendToServerGarteVel6". The same misspellings turn up in the settings and database service classes ("isSevedLog", "DestinationPethGartevel6", "reaedr", "lstIstantes"). They make the code hard to read and search, and they invite copy-paste mistakes. Please give these identifiers correct, consistent names across the affected files, with no change to what the application does.

The job control loads a task through its constructor, which forwards everything except sendReportToTelegram to LoaducJobs. That method fills the form, logs its arguments with the password masked, and sets the schedule checkbox and time. Two of those parameters are spelled DestionationPathAppBackup and HasShedule. Further down, two folder-browse handlers build a FolderBrowserDialogEx in a variable named F. Each one reads F.SelectedPath and, for a share path, cuts the server name out from between the leading backslashes. The save and backup handlers read the server text box into nameserevr and collect the destination list into lstDestionation. The app-data backup branch tracks its send results in isSendToServerGarteVel6 and isSendToTelegramsan6, while the email flag next to them is isSendToEmailGartevel6.

None of this is a bug. It is only hard to read. A search for "Destination" misses half the uses, the short "F" tells a reader nothing, and the three Gartevel6 flags look unrelated because their spellings drift. I want one clean vocabulary: DestinationPathAppBackup, HasSchedule, folderDialog, serverName, lstDestination, isSendToServerGartevel6 and isSendToTelegramGartevel6. The comment that mentions lstDestionation has to follow the rename so it still points at a real variable.

I am keeping this to pure renames and not tidying up anything else the code suggests. The ucJobs constructor takes sendReportToTelegram and does not forward it. The two folder handlers differ in how they test the dialog result. The EditTask calls pass different first arguments in different handlers. Each of these changes behaviour, so each needs its own decision. Mixing them into a rename would make the change harder to review and would risk changing what users see.

The same cleanup reaches the service classes the control depends on. EditTask's parameter becomes DestinationPathGartevel6, in both the signature and its XML doc. EditSettingSavedLog takes isSavedLog. The settings locals named x and chat become setting. GetAllDatabaseInSqlServer gets SelectOrUnselectAllInstance, command, reader and lstInstances. Local renames are invisible to callers. Parameter renames are not, if anything calls these methods with named arguments. So I need to search every caller of the ucJobs constructor, LoaducJobs, EditTask, EditSettingSavedLog and GetAllDatabaseInSqlServer for named arguments using the old spellings. I also need to check whether anything else refers to these names through reflection or binding.

There are a few collision risks to rule out. serverName must not shadow a field or property of the control, or the validation and the final EditTask call in the last handler could quietly bind to something else. The ServerName in the DestinationModel initializer is an object-initializer member, so it is unaffected. folderDialog and lstDestination must not clash with existing members either. The renamed Gartevel6 flags are declared once and then assigned and read in several places. The telegram flag in particular is set in one block and checked again later, so every read has to move with the declaration or the build fails. The compiler will catch any flag read I miss, and the other files changing alongside this one need the same sweep.

Since behaviour must stay identical, the test is mainly that the solution builds with no new warnings and that existing tests still pass. It is also worth pinning down that saving a task still calls EditTask with the same values in the same order as before. The same holds for a share path such as "\\srv\share": it must still produce a destination with server name "srv" and the credentials from the credential window. Loading a task must still tick the schedule checkbox and fill the app-data destination field from the passed model.